The Pz4 turret sometimes holds its shot even though it is pointing right at the target. This happens when the aim angle is near the 0/360 wrap. It should fire as soon as it is within a degree, like the other tank turrets. This matters because a delayed shot changes how a mission plays out.

Right now Pz4_Turret_scrpt slerps its rotation toward turretTankTarget. It then subtracts the two eulerAngles.z values and fires once the absolute difference is at most 1. Euler z is reported in the 0 to 360 range, so a turret at 359.5 aiming at 0.3 gives a difference of about 359. The check then fails, and the shot waits for the values to line up on the same side of the wrap. The slerp never exactly reaches the target, so that wait can be long or erratic.

I'll take the shortest signed angle with Mathf.DeltaAngle instead of a raw subtraction. I considered normalising each angle by hand, but that just repeats what DeltaAngle already does. The one-degree tolerance stays as it is. The other turret scripts (Tiger, Panther, Pz3, the Op01M01 Pz4, the basic tank) share this same subtraction, so they get the same fix for consistent firing. A test should place the target just across the wrap and check that the turret fires once it is within a degree. Mission tests that rely on random tank draws may need a fixed seed to stay deterministic.